The test fixture logs a brand-new account in and considers setup done once the data tables load. A new account's first trip home starts a tutorial, which leaves tests starting mid-tutorial and not on the home level. The fixture should get the game through that tutorial before tests run. Disposing the fixture should also leave the engine with no leftover scene objects, so later fixtures start clean.

Today, after ProcessLogin, the fixture polls every half second, up to 40 times, until both CraftQRareDataManager and ItemDataManager report Loaded, then waits 2 more seconds. With a fresh account like "40001" the first visit home starts a tutorial, and nothing here drives it, so tests can start inside it. Rather than script the tutorial steps in the test, I'll turn on the game's own PersistentScene.Static.AutoTutorial before the loop and let it play through. I'll widen the exit condition to also require Application.loadedLevelName to be "LandscapeBasic" and TutorialProcessor.IsInTutorial to be false. I'll raise the cap to 60 iterations, since finishing the tutorial takes longer. I'll switch AutoTutorial back off afterward so tests see normal input. If the cap runs out, the loop simply exits and the flag is still cleared.

Dispose currently only stops the Server. I'll also destroy every root GameObject found through Resources.FindObjectsOfTypeAll. I'll check the transform's parent is null so children go with their roots, and use DestroyImmediate so cleanup happens before the next fixture starts. A test should pin down that setup ends on LandscapeBasic outside the tutorial, and that no root objects remain after Dispose.